When an invoice is saved with several line items, the library creates a COM line object for each row but only ever releases the last one. The earlier line objects leak. Every line object should be released exactly once, so COM references do not pile up across saves.

Today the save routines in the Netsis library loop over the table rows and assign `fatura.kalemYeni(...)` to a single `kalem` variable each time. The previous object is overwritten without being released. The `finally` block says as much: only the last line object is held in `kalem`, so only that one is released there. With three rows, two COM objects are never given back. This happens in both loops that create lines. The simplest fix is to release `kalem` and null it at the top of each iteration, before the next `kalemYeni` call. The existing `finally` then covers the final one. I prefer this to collecting the objects in a list, because it keeps the single-variable shape. The `finally` comment needs updating too.

For the test, I reuse the existing case with three rows, each containing an unreadable cell. I capture what `Ac()` returns, and after both savers run, I call `Marshal.ReleaseComObject` on every line object of every invoice. Each call should return -1, which shows the library already released that object exactly once.